The multiple-control mute block still describes its properties, pins, shape and data-format parameter with the old, plugin-by-plugin vocabulary: Boolean, Bidirectional, All/Persistent/Computed, TransparentWrappingEndPoints, Hex, and Signal/Channel. The other algorithm plugins, such as the mixers, muxes and frame delay, are moving to one shared set of values. This block should use the same set, so it builds against the shared types and behaves like its siblings. Properties, pins, shape category and hex format should all read the same way across plugins. The block's counts, defaults and parameter values must not change.

Right now the block builds its two initial properties in the constructor, ControlCount and Mute. Both are typed EPluginPropertyType.Boolean with Bidirectional update direction. ControlCount uses PropertyUsage All and Mute uses Persistent. ControlCount holds a count with an item source of unsigned integers, so a Boolean type never fit it. The per-control mute properties made in the add path are also Boolean/Bidirectional. The input and output channel pins are Signal/Channel, the shape category is TransparentWrappingEndPoints, and the data-format parameter gets EDataFormat.Hex. Each plugin in the set picked its own members for these ideas. The mixer used Integer/Auto/Hidden/Configuration, the mux used Optional and Fixed, and the frame delay used Bi, SCHEMATIC and UI. The shared vocabulary is PluginSpecific, Samelevel, UserSetting, Processing, Hexadecimal and Analog/Audio, and this file has to move onto it.

I do it as a straight mapping, with no translation layer. The sibling plugins are being rewritten the same way, with plain member swaps at each construction site, so a shim here would be the odd one out. Every property this block makes becomes PluginSpecific with Samelevel. The user-facing usages (All, Persistent, Computed) all become UserSetting. The pins become Analog with Audio data type. The shape becomes Processing, which matches the mux and frame delay. Hex becomes Hexadecimal. The parameter value stays 8030, and the only thing that changes on it is the data-format member.

Properties also come back through the configure path, and it rewrites their usage. When ControlCount and DataFormat arrive in NewProperties, their PropertyUsage is reset to All, and I set it to UserSetting instead so a loaded design matches a freshly made one. The constructor comment says the initial properties go through that same new-property handling, so the load path and the construction path must agree. Otherwise a block's usage would depend on how it was made.

ShiftOrSwap needs the most care. Both the add and the change code paths toggle it on the data option: Computed when the option is the float string, Persistent otherwise. Under the shared vocabulary both of those map to UserSetting. So the float/non-float branches are still there but set the same value either way. I'll change both sites so they stay in step. I'll leave the branch structure alone for now, because collapsing it is a separate decision. Whether the UI used the old Computed value to hide or lock the field for float formats still needs a look. If it did, that behaviour now depends on something other than usage.

The other usages of these enums need checking too. Any place in this file, or in shared code, that compares against the old members would silently stop matching, probably in the code that reads PropertyUsage or ShapeCategory. The remaining algorithm plugins that aren't done yet need the same treatment so the set stays consistent. Nothing about pin names, the IsTarget/IsSource flags, the item-source ranges or the parameter names changes here.

A test should build a fresh block and check a few things. ControlCount and Mute should be PluginSpecific with Samelevel and UserSetting. ShapeCategory should be Processing. Every generated input and output pin should be Analog/Audio with the source and target flags as before. It should then switch the data option to float and to a non-float format and check that ShiftOrSwap is UserSetting in both cases. It should also check that the data-format parameter is added once, with value 8030 and Hexadecimal format. Last, it should round-trip a property set through Configure and assert that the usages come out as UserSetting.